Three effects misbehave in ways players can notice. A temporary effect that is hidden rather than destroyed comes back faded and invisible when it is reused. A vibrating object creeps away from its spot over time instead of shaking in place. Walking from one interior area into another while the sun is still brightening from the first lets the sun keep brightening indoors. I want reused effects to show at full colour, vibration to stay centred on the object's position, and the sun to stay dimmed inside any interior area. The effect tests should pin all three down.

I'm extending the effect tests so each of these three fixes is held in place.

For TemporaryEffect, DisableWait fades the renderers when fadeRenderers is set, then either destroys the object or calls SetActive(false). On the hide path nothing resets the material colour, so an effect that is switched back on keeps the faded alpha. The fix records the renderers' colours before the fade and puts them back just before the object is hidden. The destroyed object doesn't need that. In the existing test I'm adding a second effect, "Glow", set up the same way as "Puff" (particles, lit renderer, wait for particles, fade, both times at 1) but without destroy. After the same runs I assert that it is inactive and that its renderer alpha is back to 1. Checking both values together shows it was hidden and restored, not just left alone.

Vibrate adds the sine offset to the current position every frame and never takes off the previous one, so the object follows the running sum of the wave and drifts. The fix subtracts last frame's offset as it adds the new one. The existing vibrate test only checks the first step. After the longer Run(0.98f) I'm also asserting that y equals Mathf.Sin(Time.timeSinceLevelLoad * 32) to three places. This relies on the default frequency of 32 and intensity of 1, and on the object starting at height zero, so any drift fails it.

InteriorArea's enter handler calls StopAllCoroutines only on itself. When the player leaves one area, that area's sun fade-in keeps running after the player enters the next area, and it fights the new fade-out. Stopping every InteriorArea's coroutines on entry fixes it. Tracking a single shared coroutine would be tidier, but changing the enter handler is the smallest fix.

To test it I place two trigger houses, at x 0 and 20. The player enters the first and the sun settles at 0.5. The player steps out to x 9 for 0.4 seconds, which is probably outside both default-sized boxes, so the sun is partway back. Then the player enters the second house and stays 1.1 seconds, and I expect 0.5 again. After that the existing steps still check that leaving brings the sun back to 1.